The revised score report form is out of step with the shared libraries it relies on. Its error handlers ask the error object a question under a name that no longer matches the other forms. The testing-mode checks use enumeration members that differ from the ones the test object reports. The elapsed-time calculation also feeds stored text times straight into date arithmetic. As a result, the form probably does not build cleanly against the current libraries.

The form should use the same error classification and the same testing-mode values as the rest of the application. It should keep labelling modes, hiding review buttons for adaptive tests and showing elapsed time exactly as it does now.

Every error handler in this form follows the same pattern. It calls moError.ErrorRaised(Err) to decide whether the error is an application-level one. If it is, the handler either re-raises it with ReRaiseErr or shows it with DisplayApplicationMessage. Otherwise it wraps the error with RaiseError, or reports it with DisplayErrMessage, passing CLASS_NAME and the routine name. Other forms ask the same question under ReRaise, IsError and IsReRaiseError. Four names for one decision is the actual fault. The error object should expose a single predicate, IsApplicationError, and every handler should call it.

The testing-mode logic in LoadNonHistoricalView compares goTest.TestingMode against TestingModeEnum.enuCertificationMode, enuStudyMode, enuCustomMode and enuAdaptiveMode. The companion forms are to check testing modes against Cenumerators.TestingModeEnum members: tstCert, tstStudy, tstCustom and tstAdaptive. The Select Case that fills lblTestMode needs those qualified members. So does the adaptive check that hides btnReviewAnswersOnScoreTab and btnReviewAnswersOnLPTab and routes to LoadAdaptiveScores. The labels and the branching stay as they are; only the constants change.

GetElapsedTime calls DateDiff on goTest.TimerStartTime and goTest.TestEndTime. The options form stores the start time as CStr(Now), so at least one of these values is text. Relying on implicit string-to-date conversion is fragile and is probably rejected under strict compilation. I'll wrap both values in CDate. If TestEndTime is already a Date, CDate changes nothing. For the string, CDate parses in the current culture, which matches the culture CStr wrote it in, so the round trip holds as long as the culture doesn't change mid-test. The capping of time beyond the timer length and the zero-padding of seconds stay untouched.

I could add ErrorRaised as an alias on the error class, or declare a form-local testing-mode enum that mirrors the library values. Both would keep this file unchanged. Both would also keep two names alive for one meaning, and a mirrored enum can silently drift from the library. Pointing directly at the shared members is cleaner and makes any future mismatch a compile error rather than a wrong label.

The same realignment is needed elsewhere. The print-preparation code uses ReRaise and stale QuestionTypeEnum and NavOrderTypeEnum names. The history tree uses IsError, TestModeEnum and a DSNTypeEnum member. The options form uses IsReRaiseError and an ATNet timer-mode constant. I still need to search the whole project for remaining ErrorRaised, ReRaise, IsError and IsReRaiseError calls and old enum names, so that nothing is left referring to the retired names.

Tests should pin down the following:
- lblTestMode reads "Certification", "Study", "Custom" and "Adaptive" for the four matching modes.
- An adaptive test hides both review-answers buttons.
- GetElapsedTime works from a text start time. A 125-second gap renders as "2:05", and a gap longer than the timer is capped at the full length.
- An application error is shown through DisplayApplicationMessage.
- An unexpected runtime error goes through DisplayErrMessage with the correct routine name.